The connection server misbehaves when it is stopped and started quickly. If Stop is called before the accept thread has opened its listening socket, Stop can fail on a missing socket, or the thread opens the socket afterwards and Stop waits forever for it. After a network-down error the old listening socket is dropped without being closed. Connections the server accepts also never report receive progress, so EventReceiveProgress stays silent for them. Stop/Start should be reliable in any order and timing, no listening socket should leak, and progress should be reported for accepted connections.

Today Stop clears itsRunning and calls itsServerSocket.Close() with no null check, then joins itsThreadAccept. The accept loop creates the listening socket lazily whenever itsServerSocket is null. If Stop runs before that happens, Close hits a null reference. If the thread builds the socket just after Stop has cleared the flag, nothing closes that socket, Accept blocks, and the Join never returns. The NetworkDown handler sets itsServerSocket to null without closing it, so the socket is left open until it is collected.

The alternative the code suggests is to create the socket once in Start, before the thread runs. That does not work, because the loop must rebuild the socket after a NetworkDown error. So I keep creation in the thread and guard it with a lock object that Stop shares. Under the lock the thread rechecks itsRunning and returns if the server has been stopped. Stop clears the flag and closes a non-null socket under the same lock. Either the thread sees the cleared flag and never creates the socket, or Stop sees the socket and closes it, which ends the blocking Accept. The Join stays outside the lock so Stop cannot deadlock with the thread. The NetworkDown path closes the socket and clears it under the same lock.

Separately, accepted clients are wired only to EventPaketReceived and EventClientClose. I also subscribe their EventPaketReceiveProgress to OnClientReceiveProgress, so EventReceiveProgress fires for them. That handler probably already exists for forwarding. The same start-before-socket race hits the client class, where KillAllConnections can reach a client before its outgoing socket exists. That needs the socket built in the constructor, with connecting decided by whether an address was given.

The tests should pin three things. Accepting a connection and receiving a packet raises "progress 5/5". A Stop, Start, Stop, Start sequence inside the existing 50-iteration loop still lets a client connect each time, with no hang or exception. A SendPaket followed at once by KillAllConnections does not fail before the new connection has its socket.